The home-page data wizard asks the data view for its record count before GetAllDataByUserSelection has built the view. At that point RecordCount reports zero, so the wizard acts as if the selection has no data. RecordCount should return the real number of rows for the current selection whenever it is asked.

Today RecordCount returns 0 whenever _MainDataTable is null. It only reports rows after GetAllDataByUserSelection has filled that table. The home-page wizard walks its steps and checks the count before the view is built, so it sees an empty selection. That probably explains the wrong branching and messages around the preview step. I'll make the getter lazy. If the table is still null and a _DBConnection exists, it fills _MainDataTable through GetData with the user's selection, _DBConnection and _DBQueries. For the time periods it passes string.Empty when DataViewFilters.MostRecentData is set, and otherwise Selection.TimePeriodNIds. I'm assuming that matches the arguments GetAllDataByUserSelection gives GetData, and I should check that before relying on it.

Filling the shared field, rather than just counting into a local, means a later GetAllDataByUserSelection probably rebuilds it anyway, and MainDataTable now documents that either call fills it. With no connection the getter still returns 0, and it should not throw. A test should drive the wizard through the step where it checks the count and assert that no "no data" dialog appears.